When editing a min-max spinner, the button dropdown for the first device shows every button twice. Selecting the device appears to fill the list already, and then the same buttons are added again. The list should show each button once, so users can pick the right one.

When devices exist, the code sets cbSpinnerMMDevice.SelectedIndex to 0. It then always loops over xmlParser.XmlLoadDeviceButtons for Items[0] and adds each name to cbSpinnerMMButton. Setting the index probably fires the device combo's change handler, which already fills the button list for that device, so the loop adds a second copy of every entry. The other dialog, which builds the same min-max controls, has the same pattern.

I don't want to drop the manual fill entirely. If the index is already 0, the change event may not fire, and the list would then stay empty. So I keep the fill as a fallback and run it only when cbSpinnerMMButton.Items is still empty. A device with no buttons just runs the fallback and still ends up with an empty list. In the other dialog I also move the SelectedIndex = 0 assignment inside the guard, so it only applies to what the fallback fills. Tests should check that opening the edit form shows each button exactly once, and that the stored device and button are still reselected afterwards.